When an image load finishes, LoadCompleted handlers read the project block from the tab control's Tag, but its error list is not attached yet. Handlers should see the project block already holding the load's error list, the same one the loader exposes. This should hold for every image loader.

At the end of loading, once all work items report completion, the loader raises LoadCompleted on the UI thread through Invoke, passing the tab control as sender. Only after that does it assign _imageErrors to _projectBlock.LError and put _projectBlock back into _tabControlAdvEx.Tag. A handler that reads ((ProjectBlock)sender.Tag).LError therefore gets whatever was there before, probably nothing or a stale list, instead of the gathered errors. Invoke is synchronous, so the fix is to do the two assignments before the LoadCompleted block. I keep the reset of the completion state and the clearing afterwards as they are.

The same ordering mistake sits in the sibling loaders, so they get the same reordering, and comments that say the Tag only holds the header-parsed block need updating. A test should open a sample archive, subscribe to LoadCompleted, and assert that the LError read from the sender's Tag is the same instance as the loader's ImageErrors.